In YesNoWindowWithCheckBox, the method that places the check box beside its label keeps the check position in a variable named vector4. The name says nothing about what it holds, so the layout code is harder to read and review. Give it a descriptive name and leave behavior unchanged.

The tail of this layout method takes the check sprite's localPosition and recomputes its x. It puts the box half a label scale width left of x, where x is minus half of num minus the label's scale x. That one position then goes to the check sprite and the back sprite, and its x goes to the collider center. Everything hangs on the variable vector4, whose name hides that it is the check box position. Sibling classes are also replacing generic locals like text2, component and gameObject1 with role names. So I'm renaming vector4 to checkPosition and leaving the arithmetic and the three assignments alone.

I'm leaving num, x, localScale and localScale2 for now. Renaming them would be easy, but I'd have to be sure what num measures first. The early-return branch uses a separate variable, vector, and needs no change. Since it is a pure local rename, no callers change. A test should pin down the sprite positions and the collider center for one label width, and check they match before and after.